The mage skeleton's fireball does not appear in front of the mage. It should appear one unit along the way the mage's model faces, half a unit up, so it starts ahead of the caster and flies at the hero. Right now it spawns off to the side unless the mage happens to face one particular diagonal.

In Enemy2, `angle` is the model's yaw minus 90. The spawn offset is built as (sin(−angle), 0.5, cos(−angle)). Since −angle is 90 minus the yaw, that works out to (cos yaw, 0.5, sin yaw), which is the facing direction reflected across the x = z diagonal. Unity's forward for a yaw is (sin yaw, 0, cos yaw). So a mage facing +z spawns its fireball at +x, and the two only agree when the mage faces along that diagonal. Swapping Cos and Sin in the x and z components gives (sin yaw, 0.5, cos yaw), which matches what the comment above the line promises.

I could use model.transform.forward plus an up offset instead. But the degree-based angle is already computed and `angle_v` probably feeds other code, so the smallest edit is to swap the two trig calls and leave the 3.14159 conversion alone. A test should turn a mage to a few yaws, including 0 and 90, and check that the FireballEnemy instance appears one unit ahead of the mage, not beside it.